BouncyThing's collision handler writes negative impulses as `0f - force`. The expression is awkward to read and does not match how the rest of the code writes negation. The bounce logic should read plainly. The push applied to a body hitting from below or from the left must not change.

In BouncyThing's collision handler, the code compares the other body's position with its own. For each axis it calls AddForceAtPosition on the other body's Rigidbody2D, at the first contact point, with ForceMode2D.Impulse. When the other body is below or to the left, the vector component is written as `0f - force`. That form is odd, and it hides that the value is simply the negated force. I will replace it with unary `-force`. For a float, `-force` and `0f - force` differ only in the sign of zero when force is exactly zero, which makes no difference to an impulse, so behaviour stays the same.

I am keeping the structure as it is. The if/else-if branching means nothing happens when the positions are equal on an axis, and GetComponent is still called repeatedly. Reworking either would be a separate change. The same tidy-up probably belongs in other scripts that use redundant float casts. A check should confirm that the bounce direction and magnitude are unchanged for hits from each side.